When a date range runs across a year boundary but the start and end fall in the same month number, the display collapses it into a plain "day–day" span. The end month is dropped, so the two dates look like they are in one month. The label should show the end month whenever the two dates are in different months of different years.

The date formatter splits t.From and t.To with Parts into an int array. From the indexing, index 1 is the month and index 2 is the day, and index 0 is probably the year. It then picks between a compact form, "a[2]–b[2]", and a long form that adds the end month, mo[b[1] - 1]. The choice depends only on a[1] == b[1]. That means 15 January of one year to 3 January of the next counts as a same-month range and prints "15–3", which is wrong.

The narrowest fix is to make the compact form require that both the year and the month match. I am not adding the year to the output: the long form already names the end month, and that is enough to tell readers the range doesn't close inside one month. The mm label and the weekday string stay as they are. A test should check three cases. A same-year, same-month range gives the compact span. A same-month-number range across years gives the long form with the end month. An empty To, or a To equal to From, still returns the single day.